The rule tests reach into GameJobTests for its crash helper, and several of them repeat the same five sweeps before crashing just to earn a continue. Ending a run and earning a continue are general test steps, not job-specific. They belong with the shared play helpers. That keeps the test files independent of each other and keeps the continue setup written in one place.

Today GameJobTests holds a private MoveOntoPlayer and an internal static Crash. Crash moves BoundaryTop onto the player, waits 1.6 seconds and asserts the End state. RuleTests calls GameJobTests.Crash(r) directly, so one test class depends on another's internals. The continue tests in both files open-code the same "for five iterations Sweep, then Crash" sequence to reach a score that shows the Continue button.

I'm moving MoveOntoPlayer and Crash into the static Play class as Runner extensions, next to FinishTutorial. I'm also adding an EarnContinue that does the five sweeps and then crashes. Call sites then read r.Crash() and r.EarnContinue(), matching the existing r.Sweep() style. The alternative of keeping the helpers in GameJobTests and raising their visibility would leave the cross-test coupling in place. Behaviour must not change: the same object positions, the same 0.04-second waits, the 1.6-second wait and the End-state assertion. The existing tests pin that down, so I don't need new ones. I still need to update Job12 and Job16 through the high-score test in GameJobTests to the extension form, and make sure the old helpers are gone so nothing calls them.